Clicking the description of a notification does nothing. A notification can carry a link, either a web address or a place in the About layer written as "sub-section >> menu >> parameters". A click should open that page in the browser or take the user to that About page.

Right now DescrNotif_MouseLeftButtonDown in Ab_NotifiEl has an empty body, so LinkNotification is never used. The link comes in two forms. One is a web address. The other is an About-layer place with up to three parts joined by " >> ". I'll return early on an empty link. If the link starts with http:// or https://, I hand it to the shell with UseShellExecute, the same way the top-menu handlers open external sites. Anything else I split on " >> " and pass to GlobalMainWindow.BeginLoadOptionPR. Missing menu or parameter parts become "", so a link with only a sub-section name still opens that sub-section at its first entry.

I'm not adding a separate link-kind field, because the prefix check is enough. I still need to check that BeginLoadOptionPR makes the About layer visible on its own, or whether it needs a SetVisibleAbout call like the feedback menu item makes.

Tests should cover an empty link, web links, and place links with one, two and three parts.